The component makes new copies of its primary material every frame and never frees them. Memory use keeps growing while it runs, and each copy is made from the previous one. It should keep a single working copy of the assigned material and clean it up when the object goes away.

At present, each time this code runs with a non-null PrimaryMaterial, it makes two new Material instances. Going by the comment, that happens every frame. One instance is stored in primaryCopy and simply overwritten on the next run. The other replaces PrimaryMaterial itself, so every later frame copies the last copy. Nothing calls Destroy on any of them, so Material objects pile up for as long as the component lives. The float and int values are set again each time either way.

I'll make one copy and reuse it. When PrimaryMaterial already is primaryCopy, no copy is needed. Only when something else has been put into PrimaryMaterial do I destroy the old copy, copy the new one, and point PrimaryMaterial at that copy. Making the copy just once at startup would be simpler, but it would miss a material that is swapped in later. The last copy also has to be destroyed in OnDestroy, or it leaks when the object goes away. A test should check three things. Over many frames, primaryCopy stays the same instance. Assigning a new material leads to exactly one new copy, and the old copy is destroyed. Destroying the component destroys the copy.